The manual weapon placement code clears the weapon's old grid footprint in two places with copies of the same nested loop. One place is the move/preview routine and the other is the cancel/teardown path. Both reset every cell in the SizeX by SizeY area to transparent white. Keeping two copies in step is error-prone. I want one shared clearing step used by both paths, with the grid behaving exactly as it does now.

Right now, when the manual weapon moves, the preview code first walks the full SizeX by SizeY rectangle starting at _ManualWeapon.PosX/PosY. It calls MapGrid.Instance.ChangeCellColor with Color32(255, 255, 255, 0) on each cell, then paints the new footprint, updates PosX/PosY and refreshes. The teardown path further down does the same loop over weaponObj, which it looks up from manualWeaponsObjects by the weapon's type. It then calls RefreshColor(true). The two loops differ only in the variable name and some whitespace. That drift is how copies end up diverging.

I'll pull the loop into a private helper that takes the ManualWeaponsObject and reads the position from _ManualWeapon, then call it from both sites. The ordering rule in the move path matters. The comment there says the whole old footprint must be cleared before any painting, so overlapping cells aren't wiped after being painted. The helper has to run before the paint loop and before PosX/PosY are reassigned, because it depends on the old position. Passing the position in as a parameter would make that less fragile, but both callers want the current stored position, so the object alone keeps the call sites simple. Each caller keeps its own RefreshColor call with its own flag. A test should move a weapon to a position overlapping its old one and check that the overlapping cells stay painted. It should also cancel and check that the footprint goes back to transparent.